The circle-spawning script has misspelled and misleading names. The per-frame raycast method is spelled RayCAstoption. The rotation-speed parameter is spelled fRotaionSpeed. The helper that computes board positions is called RandomCircle, but the boards are spaced evenly, not randomly. Anyone reading or calling this code is misled or has to guess. The names should be spelled correctly and describe what the code actually does. Behaviour must not change.

Today Update calls RayCAstoption every frame. CreateCircularForm takes fRotaionSpeed and passes it on to CircularPath.InitializeObject for each spawned board. Each board's position comes from RandomCircle, which uses the object index and the total count to step evenly around the circle. Its own comment notes that with 7 objects the step is 360/7 degrees. So "Random" is simply wrong, and the other two names are typos. I'll rename them to RayCastOption, fRotationSpeed and PointOnCircle. The step math, the FromToRotation facing, the parenting and the raycast body all stay as they are. I'm choosing rename-only over any tidy-up of the loop or the raycast, so this stays a pure readability pass. The same pass is renaming fields in other scripts, such as the reload button script and the gun script.

The things to check are callers. RandomCircle and RayCAstoption are private, so only this class uses them. CreateCircularForm is public, but renaming its parameter doesn't affect positional callers. Any caller that uses a named argument would still need a look. Update names RayCastOption by string nowhere that I know of, but a quick search for the old names through the project, including any SendMessage or Invoke strings, is worth doing. No test needs to change. The check is that the boards still spawn at the same evenly spaced positions and rotate at the given speed.